The handler that copies an edited property-grid value into the project info page uses local names like `s`, `text2` and `num`. These say nothing about what they hold, so the handler is hard to read and review. The names should describe the edited value, the selected row's label and its lookup index, in line with sibling controls. Behaviour must stay exactly the same.

The handler only acts when the selected grid item is a property row. It then does four things. It reads the sender TextBox's text into `s` and takes the selected item's Label into `text2`. If that label is not null, it looks it up in the lazily built `gridLabelIndexes` dictionary to get `num`. It then switches on `num` to pick `attributeName`. Case 0 also raises ProjectNameEvent, passing the edited text as the sender. Last, it calls SetAttributeValue if `attributeName` is not empty. None of this is wrong; the names just hide intent. I'll rename them to `propertyValue`, `label` and `labelIndex`. That matches the `propertyValue` naming I'm giving the sibling project-info handler.

I could restructure this to switch on label strings directly, as that sibling does. But that would change how the dictionary is built and how keys from the helper with the unclear name `HoWxXgoKb` are compared. So I'm keeping this to renames only.

The edge cases stay as they are. A null label, or a label missing from the dictionary, leaves `attributeName` empty, and nothing is written. A test should confirm that editing the name row still raises ProjectNameEvent with the edited text as its sender. It should also confirm that SetAttributeValue gets the same value, and that an unmapped label changes nothing.